A survivor's saved order queue breaks on load when it mixes moves and other actions. For example, an inspect order with a walk queued behind it, as in programming mode, reloads with the walk at the wrong spot or with its destination missing. Saving and loading should bring back every queued walk at its own destination. The character's move-destination bookkeeping should stay consistent after the load.

Right now Save writes MoveToDestination as "listMoveTo". Loading reads that list back and, for state i, calls SetMoveTo with MoveToDestination[i]. MoveToDestination only holds entries for move states, so the pairing is correct only when every saved state is a move. With an inspect order followed by a walk, state 1 reads index 1 of a one-entry list. Also, the list is loaded directly into MoveToDestination, and the rebuilt moves probably add their destinations to it again.

The fix is to save each state's own first-action Destination, one entry per state, so destinations[i] always belongs to state i. On load I keep that list local and let SetMoveTo refill MoveToDestination. Removing a queued move state at a nonzero index should also drop its destination from MoveToDestination. The save/load test should queue the pod's inspect order plus a walk three units away. After the load it should assert that the last state's destination equals the target and that MoveToDestination has exactly two entries.